Rescata_Codigo_Combo returns the wrong code. The combo fillers write each item as the description, padding spaces, "|" and the id. Taking the text before the first "|" therefore yields the padded description, not the id. Callers such as the region combo in MantComunas need the real code.

Today Rescata_Codigo_Combo splits cb.Text on "|" and returns slide(0). That works for text like "07|Name", but the fillers put the description first, then 200 spaces, then "|" and the id. So the first piece is the description with trailing blanks, and the id is the last piece. Some combos are also data-bound with a ValueMember. For those, SelectedValue is the authoritative code whatever the display text looks like. So I check ValueMember first and return CStr(cb.SelectedValue). Otherwise I take slide(slide.Length - 1). Text without "|" still comes back whole, because the last piece is then the only piece. MantComunas' cboRegion handler can then call the helper instead of reading SelectedValue itself.

Edge cases: on a bound combo with no selection, SelectedValue is Nothing, and CStr gives Nothing. Callers like cboRegion already guard on SelectedIndex = -1. Every other caller of Rescata_Codigo_Combo that relied on the text before the "|" needs a look. The doc comment must describe the new behaviour. Tests should pin down three cases: a padded "desc|id" item returns the id, a bound combo returns SelectedValue, and text without "|" returns unchanged.